The login form's key handlers compare key codes against bare numbers such as 27, 38, 40, 119, 120 and 123. The only clue to what they mean is one "F8" comment. The class-status check also stores the deserialized server record in a variable named `kk`, which says nothing about what it holds. This makes the login and hand-over logic hard to read and easy to get wrong when someone edits it. I want the code to read by meaning, with named keys and a descriptive variable name, while every shortcut and the NC hand-over check behave exactly as they do now.

In the login flow, once `TRLYService.GetPosClass` returns code 0, the code deserializes `TRLY.data` into a `CoreCmsPosClass` called `kk`. It then branches on `kk.ncStatus`. Status 1 shows a "service side is handing over to NC" message and returns false. Status 2 sums `PRealAmount` from `pr_posK` for the current class and compares the sum with `kk.classOrderAmount`. If they differ it shows a message, otherwise it updates `Pr_PosClass` with `kk.invoiceNo` and continues to `showClassBegin()`. Status 3 sets `SysVar.hasPushToNc`. Nothing is wrong with this logic. The name `kk` is just opaque across a fairly long block, so I'll rename it `posClass` everywhere it appears. The name matches its type, and nothing outside the block depends on it.

The key handlers are the other part. `textBox2_KeyDown` moves focus to `textBox1` on 38 and `textBox1_KeyDown` moves back on 40. Those are Up and Down. `frmLogin_KeyDown` closes on 27 (Escape), opens registration on 123 or 120 (F12 or F9), and toggles network state on 119 (F8). I'll replace each literal with the matching `Keys` member cast to int, since `KeyValue` is an int. The values are identical, so behaviour can't change, and the numbers stop needing a lookup table. I'm leaving the existing `//F8` comment in place. It is now redundant but harmless.

I considered switching the comparisons to `e.KeyCode == Keys.X` instead of casting. That would read slightly better, but `KeyCode` and `KeyValue` are not strictly the same thing in every case, and I want a change that is provably equivalent. Casting the enum keeps the comparison on the same property with the same integer, so there is nothing to reason about. It also matches what I'm doing in the permission form (`frmGetRight`), where the `KeyValue` switch cases become `(int)Keys.Enter` and `(int)Keys.Escape`. In its `KeyPress` handler, `KeyChar == 13` becomes `(char)Keys.Enter`, which is still 13.

The edge cases are mostly about keeping structure intact. In `frmLogin_KeyDown`, the F8 check is a separate `if` rather than an `else if` chained to the Escape branch. I'll keep that shape so F8 handling stays independent of the other branches. The rename must catch every use in the status-2 branch, including the `string.Format` for the mismatch message and the SQL update that writes `invoiceNo`. Otherwise the build breaks, which is at least a loud failure. The SQL strings and message texts stay exactly as they are. Other forms probably carry the same magic numbers and are worth a look later, but they are not part of this pass.

For testing, a manual or UI-level check should pin down a few things. Up and Down move focus between the two text boxes. Escape closes the login form. F9 and F12 both open registration. F8 triggers the network-state action. In the permission form, Enter confirms or tabs and Escape closes. For the rename, the three `ncStatus` paths (1, 2, 3) should produce the same messages, updates and return values as before, including the amount-mismatch message that shows the server amount, the local amount and the invoice number.